The screenshot framing code names its two screen measurements misleadingly. `scrHeight` ends up holding the longer side of the screen and `scrWidth` the shorter, whatever the orientation. A comment has to warn readers about this, and every later formula that sizes the side, top and bottom panels reads backwards.

I'd like the names to say what the values actually are, so the border maths can be checked at a glance. The framing must come out exactly the same in landscape and portrait. The same naming cleanup is wanted in the player script, where the rigidbody field and the jump helper have unclear or misspelled names.

Right now the layout method copies `Screen.width` into `scrHeight` and `Screen.height` into `scrWidth`. It keeps both in temporaries and swaps them when `scrWidth > scrHeight`. After that step `scrHeight` is always the larger of the two, and a comment exists only to say that the names are wrong. Everything after it uses these values: `horDelta` (half the gap between the sides plus `borderPercent` of the shorter side), the top panel height (`borderPercent / 50` of the shorter side), and `vertDelta` for the bottom band (`bottomBorderPercent` of the shorter side). Every one of those expressions makes the reader translate "width" into "short side" in their head.

I'm going to rename the pair to `longSide` and `shortSide` and drop the apologetic comment, since the names now carry that meaning. The swap and its `tempValue`/`tempValue1` copies stay exactly as they are. I could collapse them into a max/min pair, but that is a logic change. I want this to be a pure rename that cannot shift the layout. Integer arithmetic and operator order stay the same, so results such as the 474 for 1920×1080 at 5% and the 162 bottom band from the comments still hold.

Edge cases carry over unchanged. On a square screen no swap happens, and `horDelta` reduces to just the `borderPercent` share of the side. On a portrait device the swap puts the longer side into `longSide`, as before.

In the player handler, the rigidbody field `_player` becomes `_rigidbody` and the misspelled `particalJump` becomes `partialJump`. Both are declared without an access modifier or as private, so only that class should reference them. I'll still search the project for stray uses, such as string-based lookups. A test, or a manual check in the editor, should confirm that the panel sizes and positions match the earlier values for a landscape resolution, its portrait mirror and a square one. It should also confirm that jumping and running behave identically.